The statistics graphics viewer cannot be built or shipped on its own. Its graph forms still pull in assemblies from the wider people-counter suite, such as the culture manager, the setup and engine projects, the converter and the thumbnail library, only to localize the chart's context menu, toggle value labels and draw point labels. The forms also use old names for the graph variants and the Y-axis modes. The viewer should depend only on its own project, the business layer, ZedGraph and the shared functions library. Labels, localization, graph drawing, radio buttons and CSV export must behave exactly as before.

Right now this form reaches into `CultureManager` for `GraphLabelsHelper`. It uses that helper three times. `contextMenuStrip_Opened` localizes the ZedGraph menu. `ShowLabels` flips `m_isLabels` by reference and redraws using `m_IsLine` and `m_offset`. The redraw loop calls `AddTagVicinity` for each `LineItem` in the pane. A sibling form does the same work through `UtilFunctions`, which probably comes from one of the suite assemblies it imports. So two forms carry the same small set of chart helpers, and each pulls in a foreign assembly to get them.

The cause is the coupling itself. These helpers are tiny and specific to this viewer, yet they live in projects the viewer should not need. I will give the viewer its own static home for them in `Program`. The names will say what the helpers do: `LocalizeContextMenu`, `ToggleValueLabels` and `ShowPointLabels`, along with the interval checks the other form uses. I will keep the same parameters, including `ref m_isLabels` and `ref m_offset`, so the call sites stay one-line swaps. The other way would be to copy the helpers into each form. That would just bring back the duplication the two forms already show, so one shared place wins.

The enum names also have to line up with the business layer this file must match. For `GraphVariants`, `Enter` becomes `ENTER_GRAPH`, `Exit` becomes `EXIT_GRAPH` and `Etwo` becomes `ENTER_EXIT_GRAPH`. For `axisYType`, `avg`, `sum`, `min` and `max` become `Avg`, `Sum`, `Min` and `Max`. The mapping has to stay one to one. The enter-and-exit variant still takes the first branch, drawing the first results as an Enter series. It then also gets the second Exit series from `sResults`. So the first check must test both `ENTER_GRAPH` and `ENTER_EXIT_GRAPH`, and the later check must test only `ENTER_EXIT_GRAPH`. `GetColor` is still called once per curve.

Once `CultureManager` is gone, a bare `Label` has to resolve cleanly. Both `System.Windows.Forms` and `ZedGraph` define a `Label` type, so I will add an alias that pins it to the WinForms one. The interval form needs the same alias. I still need to check every remaining bare `Label` in the file and make sure none was meant to be ZedGraph's.

Other parts have to move too. The sibling graph form sheds its `PeopleCounterSetupNew`, `PopEngine`, `Converter`, `ThumbnailImages` and `CultureManager` imports. The interval dialog switches to `IntervalType.Custom`. The About box and the wait form that the suite used to supply have to exist locally. The wait form must implement `IWaitForm` and marshal calls from worker threads to its own thread. The project references probably need trimming as well. I still need to look at what else referenced the removed assemblies.

A test should pin down that the project builds without those assemblies. It should also cover each behaviour that rides on the renamed names. Toggling labels should add point labels on every curve and remove them again. Opening the menu should still localize its items. The enter-and-exit variant should draw two curves with the right row headers. Each Y-axis mode should check the matching radio button. The CSV export should skip the per-output columns only for `ENTER_EXIT_GRAPH`.